Two kinds of flaw need fixing in the file-validation service. First, several single-character code checks use bracket classes written as if "|" meant "or". As a result, a literal pipe character is accepted as a valid value alongside the intended digits (4, 6, 8 in one check, 6 to 9 in another), so bad input slips through without the anomaly being raised. Second, when the result or error output file cannot be created, the already-opened input reader and any writer opened first are not closed, which leaves file handles locked.

The validation branches call Regex.IsMatch(sData, "^[4|6|8]$") and "^[6|7|8|9]$", and both appear twice in the file, near the 9.1 and 13.1 anomaly numbers. Inside a character class, "|" is a literal and not alternation. So a one-character value of "|" matches, bres stays true, and anomaly 9.1 or 13.1 is not reported. The fix is to list only the digits, as "^[468]$" and "^[6789]$". I'd rather not use an alternation like "^(4|6|8)$", because a plain class is the most direct way to say one of these characters and it keeps the same anchoring. I need to fix all four places, because the two blocks are duplicated and fixing only one would leave the behaviour inconsistent.

In the file-processing method, sr is opened first. Both StreamWriters are then built before the try, so if building either one throws (a locked or unwritable path), the finally never runs. That leaks sr, and swRes too if swErr is the one that fails. I'll declare the writers as null and build them inside the try, and make the finally close each one only if it is non-null before closing sr. Wrapping everything in using blocks would be cleaner, but it would restructure more than I need. The existing catch that rethrows e stays as it is. The same pattern shows up elsewhere in the service: a reader passed to InsertionParFichierParFormat is closed only on the success path. That call is worth guarding with try/finally in the same way.

Tests should check that "|" is rejected and raises 9.1 or 13.1, and that each listed digit is still accepted. They should also check that when ErrorFile cannot be opened, the input file and ResultFile end up unlocked afterwards.